The advance-table form hard-codes its limits as bare numbers scattered through validation, loading, saving and file-header checks: the 82-entry table size, the 700 RPM ceiling, the 255 TPS/pressure ceiling, and the 12 and 18 degree maximum angles. The same numbers also appear in the serial and parameter code. When a limit changes, every copy has to be found and kept in agreement, and a missed one quietly breaks range checks or file compatibility. Each limit should be defined once and shared across the tool, with no change in behaviour for users.

Right now the advance form carries its limits as literals. The maximum-angle helper returns 12 when reduced advance is enabled and checked, and 18 otherwise. The cell-validating handlers reject values above 255 in one column and above 700 in another, and they pass those same numbers to MsgFldOutOfRange. Reading from the module, writing to it, saving to a file and checking a loaded file's header each loop over, or compare against, 82 entries. The RPM and pressure range checks during the memory read repeat 700 and 255. Nothing is wrong with the values themselves. The trouble is that each one lives in several places, and the serial code also compares the advance address against 82, so a change in one spot can drift from the others.

My plan is to move these into named constants on General, since that class already holds the shared helpers such as ConvertVoltageToPressure and WriteParameterFileHeader. I'll add MAX_ANGLE, MAX_RED_ANGLE, MAX_TPS, MAX_RPM and NR_ADV_FLDS, plus NR_PAR_FLDS for the parameter side. I could have put private consts on the form instead, but the serial address check and the parameter form's progress bar need the same values, so one shared home fits better. The types need care. The form uses them as uint for maxAngle, in comparisons against int loop counters and int values, in the UInt32.Parse comparison and as arguments to MsgFldOutOfRange and WriteParameterFileHeader. Whatever type I choose has to compile in all of those places without changing how any comparison behaves.

Some magic numbers stay as they are. The 64 and 63 used to split the table between angle cells and the RPM and pressure rows are part of the layout, not limits, and I'll leave them alone for now. pgbLoad.Maximum stays at 81, one less than the entry count, so the comments about "0..81" still hold. The header comparison must still warn rather than fail when the count differs, and swapping the literal for NR_ADV_FLDS keeps that. In the serial code the parameter-address bound becomes NR_PAR_FLDS, and the parameter form's progress bar maximum moves to the same constant, which means NR_PAR_FLDS must equal 22 to keep behaviour. The parameter form's call that writes parameter 12 should use a named index too. The name PAR_ITM_ADV_TNR probably needs defining or checking where that form keeps its item indexes.

Because every constant has to carry exactly its old value, the inclusive and exclusive bounds stay the same. Values above 255 and above 700 are still rejected, 255 and 700 themselves are still accepted, and the serial address bounds keep their exact forms of "< 82" and "<= 22".

Tests should pin the constants to 82, 700, 255, 12 and 18, and to 22 for the parameter count. They should confirm that a saved advance file still writes 82 as its parameter count in the header and loads back without a mismatch warning. They should also check that cell validation accepts 700 and 255 but rejects 701 and 256, with the error message showing 0 to the same maximum as before, and that the angle limit follows the reduced-advance checkbox.